Two problems in the dive photo collection. Loading the highest photo id opens a database connection and reader that are never closed, so each call leaks a connection to the log database. Deleting a photo drops it from the in-memory list before the database delete is attempted, so if the delete fails the photo vanishes from the UI but still exists in the database. Connections should always be released, and the in-memory list should only change once the database delete has succeeded.

LoadMaxId creates an OleDbConnection and an OleDbDataReader as locals inside the try block and never closes either of them, on success or on exception. The catch only logs. I'll hoist both variables above the try, initialised to null, and add a finally that closes the reader and then the connection when they aren't null. The null checks matter because the constructor, Open or ExecuteReader can throw before the later objects exist. Closing the reader first is the natural order, since it sits on top of the connection. A using block would also work, but the try/catch/finally shape already fits this method, so I'll keep the change small.

DeletePhoto does it in the wrong order. It loops over the collection with getPhoto(i), removes the match, and only afterwards opens myconn and runs the delete. If that throws, the catch logs, but the photo has already left the list, and the two drift apart. I'll move the loop to after the database work. The catch gets a return so a failed delete leaves the list untouched. A finally closes myconn, and it runs even on that early return. The database part of the try I'll leave alone.

For a test: make the delete throw, for example with a bad connection, and check that the photo is still in the collection. Then do a successful delete and check that the photo is gone from both the list and the table. For LoadMaxId, call it many times in a row and check that connections don't pile up. Also check that maxId is still 0 on an empty table.